In the recommended-samples view, the next/previous page arrows and the page-number buttons page through the topic's full list of examples, even after a keyword search has narrowed the results. Paging after a search should stay within the search results and start from the first page.

Right now the page-number, next and previous handlers in the main form call CreateRecommendPage() or CreateMyPage() without arguments. As far as I can tell, that rebuilds the page from the whole topic's file list. The query handler narrows the list into a local module, but that module is passed only for the first render and then discarded. So the first page of a search looks right, and the second page is taken from the unfiltered list. The query handler also resets _currentNum to 1 only after rendering, so the first render can use a stale page number.

I will keep the list currently shown in a new field, _recommendPageModel, set inside CreateRecommendPage. The paging handlers will pass that field back in, and pass _module on the "my" side. I prefer this to re-running the filter from txtQuery, because the text box can be edited without a new query being run. _currentNum must be set to 1 before rendering, both in the query path and in the "my" search path.

The test searches for "图", clicks the last pager control until it is disabled, and asserts that the tiles seen across all pages are exactly 图1 to 图11, in order.